Calling ToString on a HyPAS application info object throws a FormatException when the application's name, version, ID or file name contains curly braces. That breaks logging and diagnostics for such packages. ToString should always produce its summary text, with braces shown literally, whatever characters these string values hold. The output for ordinary values should look exactly as it does today.

ToString builds its summary by calling string.Format on each label and value, then handing the result to StringBuilder.AppendFormat as the format string. The existing comment already names the flaw. When ApplicationName, ApplicationVersion, ApplicationID or FileName contains a "{" or "}", the already-formatted text is parsed a second time as a composite format. That parse throws, or in rare cases misreads something like "{{". The fix is to pass the literal template and the value directly to AppendFormat, so the value is substituted once and never parsed. Wrapping in Append(string.Format(...)) would also work, but the direct form is simpler. It also keeps the same call pattern, and the output for normal values stays the same.

I'm changing only the entries that carry free-text values, which are the ID, name, version and file name. The booleans and the major/minor header numbers still go through the double-format pattern. Their formatted text probably never contains braces, so they don't throw today, and I'm leaving them alone to keep the change small. Once the fix is in, the comment no longer applies, so it goes. A test should build an instance whose name, version, ID and file name contain unbalanced braces and "{0}". It should assert that ToString does not throw and that those strings appear verbatim, and it should check that ordinary values give the same text as before.